Test files across the suite call the DataTable lookup helpers (Row and Has) through the Part05Class test class, so unrelated tests depend on one another's test class. Every test should reach these shared lookups from the common database helper class instead.

Right now this fine test, like the subject, event, disciplinary, complaint and faculty-load tests, uses Part05Class.Row to fetch the row whose FineType matches a name and Part05Class.Has to check whether a row with a given FineType or FineId exists. Those are general DataTable lookups that happen to live on one test class. Part01Db is already the shared helper these tests call for Suffix and Int, so moving Row and Has there puts the common utilities in one place and removes the coupling between test classes.

The fix is to point every call site at Part01Db.Row and Part01Db.Has with the same arguments. The definitions also need to move into Part01Db with the same signatures, and I still need to confirm that no caller of Part05Class's copies remains. The assertions themselves stay as they are, so the existing tests, including the duplicate-name message and the delete-then-absent check, still pin down the behaviour.